Running synchronization a second time in the same session can send stale certificate data. The background worker reuses whatever it loaded on an earlier run, so recent edits are missed. Each sync should work from current database state. Archive creation in this form should also go through the shared archive logic instead of building its own zip name.

Right now syncWorker_DoWork goes straight to CertificateManager.Instance.IsExistsUnsync(currentArm) and then builds a SynchronizationManager. The BackgroundWorker probably reuses a pooled thread, so the NHibernate session bound to that thread on an earlier run can still be open. Its first-level cache then returns the certificate entities it loaded last time, not what is in the database now. I will call NHibernateSessionManager.Instance.CloseSession() at the start of DoWork so each run gets a fresh session. This is simpler than evicting single entities or refreshing objects one by one, and it covers every query the sync makes. I still need to confirm that closing the session when none is open does no harm.

The archive step currently calls a local CreateArchive with a name built from AppType, the chamber Idx as "000" and the ARM Idx as "00". I will move that to ArchiveManager.Instance.CreateArchive(archiveDir, Program.appSettings.AppType) so the shared manager builds the archive, and I need to check that it names the file the same way. A test should change a certificate after one sync, run a second sync on the same worker, and check that the new data is sent.